The RAT service code compares type-info, reason and classification ids against bare numbers such as 1, 2, 3, 4, 5 and 6. Readers have to rely on scattered trailing comments like "//Requisição" or "//Mau uso", or already know the mapping, to tell what each check means. That makes the step-building, reason filtering and classification filtering logic hard to review and easy to get wrong when it is edited. Every such check should state its meaning through the existing named enum members, and the behaviour must stay exactly the same.

The service already passes `ERatTypeInfo` around in method signatures such as `CheckTypeInfoForReason` and `SetTypeInfoForCoverageAndWarranty`, and it already compares against `ERatTypeInfo.Aplicação` and `ERatTypeInfo.Requisição` in a few places. Everywhere else, though, the same ids appear as literals. Point parts are split into requested, budget and applied lists by `TypeInfoId == 1`, `2` and `3`. The analysis observations are picked the same way. Regress parts are filtered on `TypeInfoId == 3`, and `UpdatePartsForAPI` does the same. The mixture is the real problem: one method uses the enum and the next uses raw numbers for the same concept.

The mapping I rely on is Requisição = 1, Orçamento = 2 and Aplicação = 3 for type info. For reasons it is Desgaste = 1, Garantia = 2 and MauUso = 3. For classifications it is Recon = 4, EstoqueNoCliente = 5, Carro = 2 and Compra = 6. The inline comments in the reason and classification filters name Garantia, Mau uso and Compra next to those numbers. Nothing else in the project changes alongside this, so `ERatReason` and `ERatClassification` probably already exist with those members. Before relying on that, I still need to open them and confirm each numeric value matches. If any member's value differs, this refactor silently changes behaviour.

I am casting the enum to int at each comparison rather than changing `TypeInfoId`, `ReasonId` or the classification `Id` properties to enum types. Those properties are ints on view models and data objects that are probably bound in views, persisted and sent to the API. Retyping them would spread into other files, while the goal here is readability with no change in behaviour. The default `rtn = 2` in the two type-info methods becomes `(int)ERatTypeInfo.Orçamento`. The `return 1` branches become `(int)ERatTypeInfo.Requisição`, which keeps the int return type.

`ClassificationsForApplication` returns the list in the order Recon, EstoqueNoCliente, Carro, mirroring 4, 5, 2. It is only used through `Contains`, so order does not matter, but keeping it costs nothing. The bad-use flag on the order compares `ReasonId.Value` with `ERatReason.MauUso` on both the budget and the requested lists, and the `HasValue` guards stay as they are. The trailing comments that only restated the number's meaning become redundant once the enum name is there, so I drop them. Explanatory comments that mention "reason 3", "Compra (6)" or "falling back to 2" remain. They are still accurate, though they could later be reworded to use names.

Nothing outside this file needs to change, provided the enum values line up. I should also scan the rest of the file for literals I might miss, such as other `TypeInfoId ==` checks. I also want every comparison in the same method to use the same style, so nothing half-converted is left behind.

A test should pin down that behaviour is identical. For `CheckTypeInfoForReason`, a Desgaste reason with matching contract coverage yields 1, and a Garantia reason passing the warranty rules yields 1. A part with a reason that fits no rule yields 2. The reason list for a named requisition part no longer contains id 3. An applied point with no `PartId` keeps only classification 6, and one with a `PartId` keeps exactly 4, 5 and 2. A direct assertion on the enum's integer values is the cheapest guard against someone renumbering them later.